GetObject ignores create_if_absent for a missing id. When the type has a lookup table and the id is absent, it still builds a new instance and stores it, even with the flag set to false. Callers that only want to look an object up get stray objects registered. With the flag false it should return null and create nothing.

Today GetObject returns null for an unknown type. But once id_lookup is non-null, a failed TryGetValue always leads to Activator.CreateInstance and an insert into id_lookup, whatever create_if_absent says. The doc comment even records this as the current behaviour. So a lookup-only call quietly grows the table, and later callers can't tell a real object from one made by a probe. The simplest fix is to make the creation branch depend on create_if_absent as well. When the flag is false, the TryGetValue short-circuit leaves obj null and no insert happens. The comment must be updated to match.

Wrapping the whole block another way would also work, but gating the one condition keeps the true path exactly as it is. One thing to check: with the flag false, TryGetValue is skipped entirely, so an existing object would not be fetched. I still need to read the code after this block to confirm obj is looked up another way. Otherwise existing objects would come back as null. Tests should pin down three things: with the flag false and a missing id, the result is null and the table is unchanged; with the flag false and an existing id, the stored instance comes back; with the flag true, the object is still created.